The generated Write and Read methods for S2CBaseQuestRewardData use single-letter names such as a, b, c, h, k and f for the message, the writer or reader, field numbers, lists and the pending enum value. That makes the serializer hard to review or debug, and its comments have to refer to opaque letters. The surrounding methods already use readable names such as obj, dest and value. I want these two methods to read the same way while producing and accepting exactly the same bytes as today. Wire compatibility with existing clients and servers must not change.

Today Write takes the message as a and the writer as b. It always writes questid as field 1. It writes each Reward as a length-delimited field 2 sub-item, and each cardinsts entry as its own unpacked varint on field 3. It always writes result as field 4 through a switch over the three known QuestResult members, and any other value goes to ThrowEnumException. Read walks field headers into c. It creates and notes the instance lazily in every branch. It loops rewards with TryReadFieldHeader, and it accepts cardinsts either unpacked or as a packed block bounded by HasSubValue. It validates field 4 against the three members before assigning the staged value h to the message, and it hands unknown fields to AppendExtensionData. None of this is wrong. The problem is only that the names carry no meaning, so the existing comments have to say things like "h is shared by every field-4 occurrence".

I'll rename in place and leave the structure alone. The names will be obj/dest in Write, obj/source in Read, fieldNumber for the header, and questid, rewards, cardinsts, cardinst, list, i/count, reward, token, instance, message and result for the rest. This matches the neighbouring Write(QuestResult value, ProtoWriter dest) and the preceding method that returns obj.

The code itself suggests some tempting cleanups. I could fold the six identical null-check-and-NoteObject blocks into one. I could switch cardinsts to packed output, since the comment points out that a packed form is smaller. I could also stop writing result when it holds the default. Each of these changes either behaviour or bytes on the wire, and the point here is a no-op for the protocol, so I am leaving them out. The comments stay as they are, except the one that names h. It will now say that result is shared by every field-4 occurrence and that the last valid value is what obj.result ends up with.

One oddity I'm keeping as it is: in case 4 the enum's integer is read into the same variable as the field header, which becomes fieldNumber. That is harmless, because the loop condition reads a fresh header before fieldNumber is used again. Giving it its own local would be clearer, but I'd rather keep this step a pure rename.

The main thing to check is C# scoping. The cardinsts loop in Write reuses list, i and count, but each loop sits in its own if block, so the names don't collide. In Read, every instance lives inside its own if block, and the one after the while loop sits in a sibling block. The two token locals are in separate do and else blocks. The message local is declared directly in a switch section, which shares the switch-block declaration space, so I'll confirm that no other section declares a message. Field 4's result is method-level, and no nested block redeclares it. Nothing outside these two methods should need changes, since the signatures and the calls to Write(reward, dest) and Read((Reward)null, source) keep their types.

A test should pin down the bytes. Serializing a message with questid, several rewards, three cardinsts and each QuestResult member should give identical output before and after. Deserializing should cover packed and unpacked cardinsts, including an empty packed block. It should check that a repeated field 4 leaves the last value, that an out-of-range enum number throws, and that unknown fields survive through the extension data round trip.